The voice features leave callers hanging in three cases. If the SSE chat test throws inside its async handler, the exception escapes and the caller never hears that the chat stopped. One TTS path polls for completion forever when a session never finishes or is stopped externally. The other TTS path reports "stopped" and then may report a final result as well. Callers should always get exactly one terminal callback: an error code with the message, or a single "stopped" notification.

In the SSE chat test's catch block, the code logs the error and then rethrows. Because this runs inside an async lambda, the rethrow does not land in StartAIChat's try block, so the callback never gets a terminal status and the microphone stays in whatever state it was in. I'll handle the failure where it is caught: turn the microphone off with EnableMicrophone(false, null), invoke the callback with code 1 and e.Message, and return. Rethrowing to an outer handler can't work, because that handler never sees the exception.

The first TTS routine waits only on ttsGenerationComplete. Nothing checks whether TTS is still running, so a stopped or stalled session keeps it polling every 100ms with no end. The second routine already adds PuppyBotAPI.Instance.IsTTSRunning() to its loop condition and reports code 4 "被停止" with a TrackHardwareAiTTSPlay failure entry. I'll copy that pattern into the first routine so the two behave the same. The second routine has its own bug: after the stop branch it carries on into the normal completion path, so the callback can fire twice. Adding a return there, and in the new branch of the first routine, makes code 4 the only notification. Its comment needs updating to match.

A session that never completes and never stops will still wait, since only an external stop ends the loop. A timeout would be a separate decision. Tests should check that a thrown exception in the SSE test yields one callback with code 1 and the microphone turned off. They should also check that stopping TTS mid-generation in either routine yields exactly one code-4 callback and nothing after it.